A hosted online run that is saved at the Tropics camp and then left for the title screen should come back through Continue at Tropics. Today resuming a hosted run from a quicksave isn't reliable, and players would lose progress from multiplayer sessions.

The hosted-run test currently checks only that the room is online and that the Configuration property lists the full route from Beach to Nadir. Nothing covers what happens once the host saves and leaves. The quicksave path probably either ignores runs that started in a Photon room or gets lost in the teardown when the player leaves the room. Whatever fix goes into the save/continue code elsewhere, I want this test to cover the whole round trip from the host's side.

The test should light the campfire through RunTests.LightCampfire and then call Player.LeaveCurrentGame. It should wait until a MainMenuMainPage exists and PhotonNetwork.InRoom is false, because clicking Continue while still in the room could race the disconnect. It then runs a few frames so the menu settles, calls ContinueFromQuicksaveClicked, and asserts that PrireVel.CurrentSegmentId is "Tropics" again. It checks the segment only, not whether the resumed room is online or offline, because that behaviour still needs deciding.